The property-grid editor type names are inconsistent. The folder picker is named FolderBrowserDialog, but the file picker, text editor and icon picker use looser names. The names should say which editor opens, and every configuration field, including the identity-provider and certificate file fields, must keep working.

In this class, `idpConfigFile` and `spCertificateFile` ask for a file picker with `AlfaPropGridEditorTypes.SelectFile`. Each also sets a `FileFilter` (*.xml and *.pfx) and `FileMustExist = true`. The enum members are being renamed so each one names the editor it opens, matching `FolderBrowserDialog`: `SelectFile` becomes `OpenFileDialog`, `TextEdit` becomes `TextEditor`, and `Icon` becomes `IconSelector`. This class only uses the file-picker member, so here I switch both fields to `OpenFileDialog`. Their filters and `FileMustExist` settings stay exactly as they are.

I could keep the old names as aliases. That would leave two spellings for one editor, and the inconsistency would remain. So I update every attribute in the project: the solution, help, logo and topic-picture fields, the `TextEdit` and `Icon` usages, and probably files I haven't opened yet. A test or build check should confirm that no old member names remain. It should also confirm that these two fields still open a file dialog with the same filter and must-exist rule.